The CPU voltage rescale retry, which multiplies m_Vol1 by ten when no step matches, fires on every refresh. That includes refreshes after the user has set a value, so a stored voltage can get inflated again. The retry should apply only to the first read of the BIOS setup data.

Inside the branch taken when the INI "VOL"/"CPU" key isn't "on", the code looks up pos1 for m_Vol1. If m_Vol1 is positive and no step matched (pos1 < 0), it retries with the value ×10. The comment says that second ×10 is written back into m_Vol1 itself. That fallback exists to correct the scale of the raw BIOS setup data. Right now nothing ties it to that read, so whenever this path runs with an unmatched positive value, m_Vol1 is permanently multiplied again. That may apply to later refreshes too; I still need to check where bFirstGetVol is set.

I'll take bFirstGetVol into a local bBIOSRead at the top of that branch and gate the rescale on it. Capturing it up front keeps the gate right even if the Raven-specific code in between changes bFirstGetVol. I'll leave alone the existing rules that Auto (-1) and 0 are never rescaled. A test should check two things. On the first read, a value like 12000 still maps to the code-56 step. On a later pass, an unmatched m_Vol1 stays unchanged.